The teams part of the AlneDex database loader still refers to the old Vortal.CommonLibrary namespaces, including its base class, but the shared library now lives under Fenlalio.CommonLibrary. As it stands, this part of the loader will not build against the current library. It also carries imports it never uses. The team-loading method and the list of default team ids are still named after "VortalConnect". I want this code to compile against the Fenlalio library and use naming consistent with it. The five default buyer teams must be created exactly as before: same order, same settings.

This region of the partial AlneDexDBLoader class builds the buyer company's five default procedure teams. They are Juri, Gestao de Procedimento, the publishers (creatorTeam), the approvers (approverTeam) and the buyer team. Each one is set active, persisted and added to the returned EntityList<UsersGroup>. Its Id is then appended to defaultTeamsIdsVortalConnect, so index i in both collections names the same team. The id list is replaced with a new List<long> at the start of every call, so it only ever holds the latest run's teams. None of that behaviour needs to change.

The problem is the imports and the base class. The class derives from Vortal.CommonLibrary.DBLoaderBase.AlneDexDBLoaderBase, and it imports Vortal.CommonLibrary.Common, Entities, Entities.Common and BulkUpload. Another part of the same partial class already imports Fenlalio.CommonLibrary.DBLoaderBase and derives from AlneDexDBLoaderBase there. Every partial declaration has to agree on the base type, so this one must name the Fenlalio type too. I'll keep it fully qualified as Fenlalio.CommonLibrary.DBLoaderBase.AlneDexDBLoaderBase, the way it is written today, rather than adding a using. That keeps the edit to a namespace swap. Common, Entities and Entities.Common move across to Fenlalio.CommonLibrary, since types like EntityList and BaseStateEnum probably come from there.

For the remaining imports, I'd rather drop them than remap them. BulkUpload, the procedure-profile MetaModel enums and types, the supplier-profile loader entities, Loader.Util, CodelistAttributes, Transaction, Finding, Common and ProcedureProfile.Support look unused by the team code. Mapping them one by one risks pointing at namespaces that don't exist under the new library, and an unresolved using breaks the build just as surely as a stale one. The other loader file is being trimmed the same way, so this keeps them consistent. I'll keep ProcedureTeams, ProcedureProfile, References, OleDb, SqlClient and Collections.Generic, in case other code in this file relies on them.

Next, the names. I'm renaming LoadTeamVortalConnect and defaultTeamsIdsVortalConnect to the Fenlalio form, and the summary comment refers to the list by name, so it changes with it. Leaving the old names would compile, but it keeps the retired product name alive in a loader that otherwise speaks Fenlalio. The renames are cheap now, while I'm touching every reference anyway. The catch is that the field is declared elsewhere, probably in another part of this partial class. The method's callers and any readers of the id list also sit elsewhere. All of them must be renamed together, or the build fails on missing members. I still need to search the whole project for "VortalConnect" to be sure nothing is missed, including any reflection or string-based lookups.

There are a few edge cases to keep intact. The method must still assign a fresh list before adding ids, so that a second call does not accumulate ten ids. The ids must still be appended after Persist, so they are real database ids rather than defaults. The five teams must stay in creation order, because consumers rely on the index match between the returned list and the id list.

For verification, the first check is that the loader project builds with no Vortal references left. Beyond that, a test should run the team loader against a test database. It should assert that exactly five teams come back, all active and persisted. It should check that the id list holds exactly their Ids in the same order. Finally, calling the method twice should leave the list with five entries, not ten.